Two problems on the POS till screen. First, after a held sale is resumed, the till does not treat it as an open sale, so pressing Resume again pops the held-sale list over it instead of leaving it alone. Second, clicking a line in the sales grid leaves focus in the grid, so the till's keys (Del, Up/Down, F4) stop working from the barcode box. A resumed sale should stay open until it is paid, held or cleared. A grid click should select the line and give the keyboard back to the barcode box.

Today, when GetGdSpxx loads a held sale back into frmSP_POS, it fills the lines and resets iCurLine, lblJe and txtSl, but it never sets bSaleState. The form therefore still thinks no sale is in progress. A second press of btnResume then offers DisKeep again, as if the screen were empty. I'll set bSaleState = True in the success branch, so the resumed sale counts as open until it is paid, held or cleared. The error branch that returns -1 does nothing new.

The grid mouse-up handler sets iCurLine and selects the row, but focus stays on dgMain. The till's key handling expects the barcode box to be active, so I'll call txtSpbm.Focus() at the end of that handler. This is better than making the grid handle those keys itself, because it keeps one input path.

In the WclSpxx tests I'll pin two things. Resuming a second time right after a resume must not show DisKeep. After focusing the grid and sending OnMouseUp on line 2, txtSpbm must be focused, and btnDel must delete that line. The grid is focused explicitly first so the test really checks that focus moves back.